Under Mono, the application crashes some time after a dialog that has an owner form has been closed. The crash seems to happen when that closed form is finalized. Closed dialogs should be cleaned up without ever taking the process down, so the app can run for long sessions on Mono.

Right now Main creates the MainForm inline and passes it straight to Application.Run, then calls SaveData. Dialogs that set an Owner stay in the owner's OwnedForms after they close. The Japanese comment I'm adding records the cause: on Mono, finalizing a form that still has an owner crashes. The fix is to break that ownership once a form is no longer visible, so that by the time the GC finalizes it, it no longer has an owner. Setting Owner = null in each dialog's Closed handler would mean touching every call site, and any new dialog could miss it. Instead I hook Application.Idle once, on the main form.

The helper walks OwnedForms recursively, because nested dialogs own their own children. It clears Owner on every owned form whose Visible is false. OwnedForms returns an array snapshot, so changing Owner inside the loop should be fine, though that is probably worth confirming on Mono. A hidden form that is only temporarily invisible would also lose its owner. Whether any dialog relies on being hidden and shown again needs a look. A test should close an owned dialog, force a GC and finalization, and check that nothing crashes.